The gem-purchase confirmation prompt says "Buy and use the reset item?" everywhere it appears, including dragon shard buy-and-use and instant dragon revive, where nothing is being reset. The wording should be generic and make clear that gems are spent: "Spend gems to buy and use this item?"

In the HeroResetSkill test, clicking buy_use_btn sends no reset_dragon_monster_skill command. Instead PromptInfo opens, and the test asserts that it contains the old reset-specific sentence. Only after right_btn does it expect the command with key0=1, key1=200, key2=297, and it expects the window to close. The same prompt text is asserted in the DragonShardBuy use_item flow and in the Hero instant_revive_btn flow. So this is probably one shared string that was written for the skill reset case and reused. Making the shared text generic fixes all three flows at once, which beats adding a separate string for each one. The source of that string still needs a look in the localization data.

The tests should check only the new sentence. The rest stays as it is: no command is sent before confirmation, and the expected command is sent after it. Every test that matches the old text has to be updated together. This file only needs a substring check. The other file matches the full content_lb form, so the exact wording matters there.